The one-day battle reward handling still uses a pile of duplicate battle-type names such as BASIC_MATCHING, RESEARCH_RAID, PVP_REWARD and GUILD_BATTLE, alongside ePVP, eRAID and eGUILD_PVP. The aliases should go, so that each content is identified by one consistent value and reward routing cannot drift.

In this protocol handler, after the reward info is stored in User.Instance.OneDay_BattleRewardInfo, the code branches on _info.Info.OneDayBattleType. It refreshes either the PVP lobby (UIPVP_LobbyMain) or the raid entry screen (UIEnterBattle_Raid). The branches compare against BASIC_MATCHING and RESEARCH_RAID. Elsewhere, senders use different alias names for the same content. Because the aliases are declared after eMAX in the enum, their values probably don't match what is actually sent, so the UI refresh may never fire.

I'm deleting the aliases from eONEDAY_BATTLE_TYPE rather than re-pointing them, so every caller must move to ePVP, eRAID and eGUILD_PVP. Here that means comparing against ePVP and eRAID, matching what UIPVP_LobbyMain and UIRaidInfo now send. The guild, challenge-lobby and raid-info callers change the same way. A test should check that a reward notification typed ePVP refreshes the lobby's InitOneDayRewardData, and that one typed eRAID reaches the raid screen.